Technicians are sometimes owed allowances on top of their commissions, but a technician's account has no way to record one. Allowances need to be recorded as their own kind of entry that raises the technician's current balance the way a commission does, so balances are correct.

Today `TechnicianTransaction.BalanceEffect` returns `+Amount` only when the type is `Commission` and `-Amount` for everything else. If I only add a new enum member, an allowance falls into the negative branch and lowers the balance like a payment or `CommissionReversal`. So I am adding `Allowance` with the explicit value 3, after the existing members, so no existing member's number changes. I am also widening the positive branch with an `is Commission or Allowance` pattern and updating the doc comment to match. I could record allowances as plain commissions instead, but then reports could not tell the two apart. A distinct type keeps that information.

Other code branches on the transaction type. The ledger in `TechnicianAccountService` treats only `Commission` as a debit and labels any unmatched type as "تسديد للفني". That means an allowance probably appears as a credit with a payment label while the running balance goes up. That mapping, and any other switches on this enum, still need a look. Tests should check that `BalanceEffect` is `+Amount` for `Allowance` and `Commission` and `-Amount` for `CommissionReversal` and payments. They should also check that a ledger containing an allowance is labelled and placed correctly.